Selecting rows in the vendor material price grid is unreliable. The tick state saved for a row can disagree with what the checkbox shows, for example when the grid is clicked outside the checkbox or a box is toggled from the keyboard. Also, a row that is ticked without anyone editing its delivery date cell gets no delivery date, even though the grid shows one. What's wanted: the saved selection always matches the checkbox, and ticking a row keeps the delivery date the user sees, so saved orders carry the dates the user expects.

Right now `dgv_VendorMaterialPrice_Click` handles selection. It takes the current row's column 0 checkbox, negates `EditedFormattedValue`, and writes the result into the bound DataRow's `FlagSelected`. The comment says the value is written straight to the bound DataRow because `CellValueChanged` ignores column 0. The negation assumes the checkbox has not updated yet when the click arrives. But `Click` fires for any click on the grid, not only on the checkbox cell, so clicking another cell in the current row can probably flip `FlagSelected` while the box stays as it was. A keyboard toggle never reaches this handler at all. Separately, the row's `DeliveryDate` is set only when column 7 is edited. The save loop reads `row["DeliveryDate"]` for ticked rows, so a ticked row that was never edited holds DBNull there and probably falls into that block's catch instead of using the date shown in column 7.

The standard fix is to stop guessing the pending state. I'll handle `CurrentCellDirtyStateChanged` and, when the current cell is in column 0, call `CommitEdit` right away. That makes `CellValueChanged` fire on every toggle, whether by mouse or keyboard. A new case 0 there reads the committed `Value`, writes `FlagSelected`, and, if the row is now ticked and `DeliveryDate` is DBNull, copies column 7's value into it. I'll keep the Click handler but have it read `cell.Value` without negating it. Because the value is already committed, it then just reasserts the same state and can no longer flip anything.

Some edge cases. I only fill `DeliveryDate` when it is DBNull, so a date the user typed into column 7 is never overwritten. Unticking leaves an existing `DeliveryDate` alone. If column 7 is empty or can't be converted, `Convert.ToDateTime` throws; I'll swallow that and leave the row without a date, as it is today. The comment in the save loop about when `DeliveryDate` gets set needs updating to mention ticking. `deliverydate_ValueChanged` in the header may interact with this and still needs a look.

A test should cover these cases. Ticking by mouse and by space bar should both set `FlagSelected` to match the box. Clicking a non-checkbox cell of a ticked row should leave it ticked. Ticking a row without editing its date should save the date shown in column 7. Editing column 7 first and then ticking should keep the edited date.